This file has two small cleanliness problems. It imports UICore.Code even though the file already sits inside that namespace. The local that opens the results page is also named IEProcess, although the URI is handed to the shell and opens in the user's default browser, not Internet Explorer. The name and the import should be tidied so the code reads correctly.

The file declares namespace UICore.Code and also has a using UICore.Code at the top. That directive does nothing, because types in the enclosing namespace already resolve. Dropping it changes no behaviour. TestResults and Results appear to be declared in UICore.Code now, so they still resolve without it.

The method that shows the result page builds a Process with UseShellExecute set to true and FileName set to resultUri.AbsoluteUri. The shell then sends that URI to whatever browser is registered as the default. Calling the variable IEProcess is misleading, so I rename it to browserProcess. I keep the logic exactly as it is: same shell launch, same using block that disposes the Process handle once Start returns, same early return above. This is purely cosmetic, so there is nothing to pin down in a test beyond a successful build and a check that the results page still opens the same way.